In frmInicio, the comment explaining when the "patients not registered" paragraph gets appended is wrapped awkwardly across two lines. It should be rewrapped so it reads naturally. This is cosmetic only: the logic must not change and the Portuguese user-facing message must stay exactly as it is.

The code re-enables the fmAgenda, fmIntegracao and fmUsuario menu items on MDIParent1. It then builds textoPacientesNaoCadastrados, a message telling the user that the listed patients are not registered in the PEP and should be registered before trying again. The English comment above it says the paragraph is appended only when at least one patient was rejected, meaning when textoFalha is not empty. The first line of that comment ends with "that is," and the clarification continues on the next line, which reads badly.

I am only moving "that is," onto the second line so each line holds a whole phrase. The wording, the declaration, the string literal and the following If (cont = 0) branch all stay as they are, so the program behaves identically. No test is needed beyond confirming that the project still builds.